TransakcjaVAT rows are read from and written to DataRows under different method names depending on the register. The purchase side uses DataRow2TransakcjaVAT and TransakcjaVAT2DataRow. The sales side uses ZwrocTransakcje and DodajPodmiotPozycjiRejestru. These are the same conversions with unrelated names, so it is hard to tell what a call does, and the two sides look like they might behave differently. The purchase and sales providers should load and save VAT lines through one clearly named pair of row conversion methods.

In the purchase-register provider, every document load walks the rows from navBdRejestrVatDokumentyZakupuPozycje.DajTabelePozycji(wynik.GUID). Each row goes through TransakcjaVAT.DataRow2TransakcjaVAT, and the resulting line gets Dokument set back to the owning document. Both save paths stamp GuidDokumentu with the document GUID, call transakcjaVAT.TransakcjaVAT2DataRow(dt.Rows[i]), and then call UpdateData.

The sales provider does the same thing but calls ZwrocTransakcje and DodajPodmiotPozycjiRejestru. The name DodajPodmiotPozycjiRejestru in particular reads like it adds a party, not like it serializes a line. That naming drift is the real problem: two pairs of names for one pair of operations on TransakcjaVAT.

I'm settling on one load/save pair, TransakcjaVATLoadFromRow and TransakcjaVATSaveToRow, for both providers. Keeping one of the existing pairs and pointing the other register at it is the obvious alternative. I'm not doing that because neither existing pair names the direction clearly and symmetrically. TransakcjaVAT itself has to expose the new pair. Whether the old methods become thin wrappers or are deleted still needs a look at any other callers. The sales file also picks up a BaseClasses.Helpers using.

This is meant as a rename with no behaviour change in these providers. The GUID stamping before the save call, the Dokument back-reference after the load call, and the per-index row copy followed by UpdateData all stay exactly as they are. The main risk is that the two old implementations differed in which columns they read or wrote. If they did, merging them would quietly change what one register persists, so I need to compare them before collapsing them into one.

A test should round-trip a TransakcjaVAT through a DataRow with the positions table's schema and check that every field survives. It should also check that loading a saved document keeps the same number of lines, in the same order, with Dokument and GuidDokumentu set, for both purchase and sales documents.